The main page no longer builds against the licensing layer, whose licence-expiration notice kinds now use new member names. The licence banner must still show the right wording for an expired licence, one expiring today, and one expiring in a single day.

Right now MainPage turns a licence expiration notice into banner text with a switch on LicenseExpirationNoticeKind. It matches Expired, Today, and ExpiringSoon with a guard for DaysRemaining == 1, and falls through to a general message. The enum now names those cases ExpiresToday and Expiring, so the old arms no longer compile. I rename the arms to match and leave the wording, the {0:d} date formatting and the one-day guard unchanged. I am not adding aliases to the enum, because that would leave two names for one state. The discard arm still catches every other Expiring notice, so counts above one day still get the general message. I also drop the Pritabex.Application.Installations import, which this partial probably no longer needs.

The same rename pattern probably reaches other callers, such as the view model's sort and security filter choices. The other MainPage partials and any switch on these enums still need a look. A test should map each kind to its text. It should check that Expiring with one day remaining picks the singular message, while larger counts fall to the default.